The sales-flow tests cover a plain cash sale but not two paths cashiers use every day. One is a sale with a discount where the customer gives no details. The default "no data" identity should be filled in, the discounted net should be shown and charged, and the change should be correct. The other is a sale charged to a credit customer's account, which must reduce that customer's balance in the central database. Neither is checked today, so a regression in totals, discount, change or balance would go unnoticed. Both flows need end-to-end coverage through the screens and the stored records.

The existing test class drives the real forms. It opens a sale with AbreVenta for a given number, presses category and product buttons with Boton, and opens billing through BtnFacturacion_Click. It fills the Facturar form and then reads back what was written to SOLTENIX.FacturTemp with Uno. EnPantalla collects any message boxes raised along the way, and an empty result means the flow finished without the app complaining. The cash-sale test already follows this pattern. I'll add two more tests in the same style instead of building another harness, so all tests exercise the same path a cashier does.

For the discount case I'll use a fresh sale number, 0932, so it can't collide with other tests. I'll add product 0102 twice. The asserted figures work out to 45 per unit, so 90 gross. Then I'll tick the rbtSinDatos radio button. The important check here is that the form fills txtCi with the "no data" NIT, 99002, by itself. I also put a name in, SIN NOMBRE, so the saved row can be found afterwards. The payment is cash: 100 through BtonEfectivo_Click and btonAgregar_Click. Then I'll apply the discount through btonDescontar_Click and accept the Descuentos dialog with its default. The expected net is 81.00, which probably means a 10% default. I'm fixing the outcome here, not how the discount is worked out. I apply the discount after the cash amount is entered on purpose, since that ordering is where the change could be computed from a stale total. The change in ReporteVenta must read 19.00. I'll call Application.DoEvents before reading it, because that form probably opens asynchronously after accept.

The database assertions have to pin all four amounts together: Anotado 90, Descuento 9, Cobrado 81, Cambio 19, and the NIT stored as 99002. Checking them as one tuple keeps a failure message readable while still catching a row where, say, the gross was stored net. I'll look the row up by the SIN NOMBRE name. That relies on no other test using that name, which is another reason to keep the literal distinctive.

For the credit case the test needs a customer with known credit and balance. I'll insert one directly into SOLTENIX_CENTRAL.SOLTENIX.ClientesCuentasPorCobrar using code C933, credit 500, balance 200, and NIT 1029384756. I'll fill every column the table probably requires: names, CI, type 01, active state, the dates and ClienteCorporativo. The sale is 0933 with one unit of 0102, so 45. The flow goes through btonCuentasPorCobrar_Click, searches for C933 in the CuentasporCobrar form, and accepts. At that point the billing form must show the customer's NIT in txtCi, which proves the selection carried over.

After accepting, FacturTemp must record 45 in CuentasXCobrar and the central balance must drop from 200 to 155. Those are the real business rules: the amount goes to receivables and not to cash, and the debt shows up across databases. Whether "Saldo" counts down as available credit is implied by 200 going to 155. I'll assert exactly that and not guess at other semantics.

Edge cases: both tests must assert no message boxes appeared, since a warning about credit limits or a missing NIT would otherwise be swallowed. They also depend on test isolation, meaning the inserted customer and the sale rows are cleaned up or rolled back between runs. That is probably handled by the class fixture, but it still needs a look. No production code changes are needed for this; it is coverage only.